The fleet-management home tiles (manage orders, manage vehicle inventory, scan VR or LPN) decide their visibility by looking up free-text names in the user's access list. Those names do not match the rights the screens actually use. As a result, tiles can be hidden from users who have the right or shown to users who lack it. Each tile should show exactly when the user holds the right of the screen it opens.

Today the three visibility methods in FleetManagementHomeWFContentsViewModel call Services.AccessList.HasAccess with string literals: "ManageOrders", "ManageVehicleInventory" and "ScanVROrLPN". These read like tile names, not like entries in the access control list. They probably never line up with what the screens behind the tiles check. So a tile's visibility drifts from whether the user can actually use its screen. I want to tie each tile to the right of its target screen: PickOrders for orders, SearchInventory for inventory, and ScanInventory for the VR/LPN transaction log. I'll use the AccessControlListEnums values rather than new strings, so a typo can't silently hide a tile.

This needs a using for ZendaDex.Core.Enums. It also needs a HasAccess overload that takes the enum, which I still need to confirm exists. The class summary should describe the new rule. I should also check that those three screens really gate on those same rights. A test should set each right on and off on its own and assert that only the matching tile's visibility changes.